The test files each hand-roll the same dance of swapping Console.Out, running an action, restoring the writer and returning what was printed. RemainingFilesTests carries its own private copy, and other test classes inline the same pattern or open and close hosts themselves. I want every test that checks console messages to use one shared way of capturing output, so the capture behaves the same everywhere and there is only one copy to maintain.

RemainingFilesTests has a private static Capture(Action) that saves Console.Out, swaps in a StringWriter, runs the action and restores the old writer in a finally block before returning the text. It is used by the circuit dialog test and by ObservingAConnectedHilDeviceIsReported. The same logic appears elsewhere, sometimes written inline, sometimes together with host open/close code. I am pointing the callers at HostJobsTests.Output, which takes a delegate and returns the printed text, and deleting the local Capture.

I probably need to confirm that Output is accessible from this class and restores Console.Out even when the action throws, as Capture does. Otherwise one failing test leaves the console redirected for the tests that run after it. The other test classes get the same treatment and also use HostJobsTests.Open and Shut. In the HIL test, ConnectDevice still runs inside the capture and DisconnectDevice still runs outside it, so the assertion on "201-2-23 " should be unchanged. The existing assertions on captured messages already pin the behaviour down, so no new test is needed.